In the scene-building code for level backgrounds, the loop that creates the parallax layer objects repeats the layer count as a bare literal, separate from where the layer array is sized. If someone changes the number of layers in one place but not the other, the loop either leaves array slots empty or runs past the end of the array. The loop should follow the array's size so the count lives in a single place.

In Backgrounds, I allocate `layers` as a Transform array of size 3. The loop that fills it with "layer" + i objects, each carrying a SpriteRenderer and parented under the "backgrounds" object, also uses a hardcoded 3 as its bound. The array is then assigned to the Background component's `backgrounds` field. Right now the two 3s agree, so the code works. The problem is the duplication. If I raise the array size, the extra entries stay null and Background gets them that way. If I lower it, the loop writes past the end of the array and throws.

The smallest fix is to bound the loop by `layers.Length`, so the array allocation is the only place the count is set. I could pull out a named constant instead, but there is no other use for it in this method, so using the array's own length is simpler. Behaviour stays the same: three layers named layer0 to layer2, and the parallax scale is untouched. A check could build the level and confirm that every entry in `background.backgrounds` is non-null and that the count matches the number of layer children.